In the connector host's upload flow, the supplied input values get written into the field set more than once: after the custom fields are listed and again right before the document is uploaded. Each field should be filled once, after the built-in fields are gathered, so values are neither reapplied nor overwrite what the connector has set since.

Right now the upload path calls GetBuiltinUploadFields, then Fill(field_set), then GetCustomUploadFields. It calls Fill(field_set) again straight after that. Further down, after the fields-result check, it fills once more just before UploadDocumentAsync. So the same inputs are pushed into field_set up to three times. Any value that GetCustomUploadFields or the later validation step puts into a field is overwritten by the input again. If Fill appends rather than replaces, values may also be duplicated. I'm keeping only the first Fill, the one after the built-in fields, because GetCustomUploadFields takes field_set as input and needs the user's values at that point.

One thing I still need to check is whether Fill also creates or populates custom fields that exist only after GetCustomUploadFields runs. If it does, dropping the later calls could leave those fields empty, and Fill itself probably has to change as well. A test should pin down that an input value appears exactly once in the field set passed to UploadDocumentAsync, and that a value set by the connector during custom-field listing survives to the upload.